The VIP counter tables are indexed with bare numbers, such as slot 16 for the sweep use count. Nobody can tell which counter a number refers to, and a wrong slot fails silently. Each access should say, by name, which VIP counter it reads or writes.

In the sweep reply handler, FightMsg stores the server's sweep use count into CurVipInfo.instInfos[16]. The 16 says nothing about what that slot holds. The same pattern shows up elsewhere: slot 20 for plunder, slots 3 and 12 for recruit refresh. I'm replacing these literals with the named members of VipContext.INFO_TYPE, cast to uint. Here that is 扫荡次数 for slot 16. A per-file constant would only give the meaning a second home, while the enum keeps one shared name across all callers. The enum member has to map to exactly the same index as before. The read order of the packet must not move either, because the hero-sweep field is only read when hero != 0 and any shift would corrupt the reports that follow.

While I'm in this file, I'm folding the split declaration and assignment of tempInfo from PvPDefendInfo.Write into a single statement. It behaves the same. A test should check that each INFO_TYPE member casts to its old index (扫荡次数 to 16) and that a sweep reply still updates that slot's useNum.